After the wall-build input is released in the teleport engine, the legs are reset, but the AI bot entity builder is never told that the wall build has ended. It stays in its stale state. The engine should also notify the bot builder at that point so both stay consistent.

Right now TeleportEngine2 gets its TeleportIndicator injected as an EntityBuildStrategy. When enterWallBuildDown is set, it calls PlayerMovement.ResetLegs() and then clears the flag. That type has no path to the bot builder's wnv() operation, whose name is unclear. So the bot builder is never reset when this branch runs. I'll change the TeleportIndicator property to AIBotEntityBuilderBase and call wnv() right after ResetLegs(), before the flag is cleared. That keeps the call to a single run per release, just like the leg reset.

Because of the dependency, AIBotEntityBuilderBase has to be bound everywhere this engine gets built. WeaponsModule binds it as a singleton AIBotEntityBuilder. CompositionRoot binds it with BindSelf, builds it, and adds it to the ticker next to EntityBuildStrategy. That means the concrete type probably has to implement ITickable. A test should check that releasing the wall build calls wnv() exactly once and that it is not called while the flag is false.